The alarm device screen sets its loading state from values that do not describe what happened: names such as "loaded and indoor", "control alarm all keyboards" or "incorrect configuration" are mixed with a generic "unloaded/loading" pair. The same kind of mismatch exists in the command, Inorec and transmitter screens, so each screen reports the same situations differently. I want every device screen to report its state from one shared, meaningful set: not yet decided, loaded, loaded on an old device, not loaded, not loaded on an old device, and error. That way the views and any code reading the state can treat all devices alike.

Right now the alarm view model's constructor sets Loading to LoadingDevice.Unloaded. Initialize then picks one of four values from two facts: whether m_CurrentAlarm.Loaded is true and whether the alarm is indoor. Those four values are LoadedAndIndoor, LoadedAndAlarm000, CotrolAlarmAllKeyboardsIndoor and CotrolAlarmAllKeyboards000. When the branch that builds the child view models is not taken, Loading becomes IncorrectConfiguration. At the end, if the alarm business object is null or not loaded and the state is still Unloaded, it moves to LoadingDevice.Loading. The names have nothing to do with what the branches actually test. The other device view models have the same problem with their own unrelated names: command uses LoadInformationSend and ReloadingCompleted, Inorec uses TWOutOfDateInData and NotSynchro, the transmitter uses MemoryMapLoaded.

The cause is that the enum became a grab bag with no agreed meaning for each value. Every screen borrowed whatever names were free. The fix is to give the four-way split one fixed vocabulary across the device screens. A state that is not yet decided is None. A loaded current device is Loaded. A loaded device of the older kind is DeviceOldLoaded. The not-loaded pair is NotLoaded and DeviceOldNotLoaded. A configuration that cannot be shown is Error. For the alarm, "indoor" maps to the current kind and "not indoor" to the old kind. This matches how Inorec maps isNewInorec and how the command screen maps isNotCommand000. I could instead rename each screen's values in place, but that would keep several parallel vocabularies, and any view that switches on the state would still have to handle each device separately.

The fallback at the end of Initialize needs some care. For the alarm, a state still at None when the device is missing or not loaded should become NotLoaded. That keeps the current meaning: "no decision yet, the data is not there". Inorec's fallback goes to Error instead, because its comment explains that case as "no such device". So I apply the mapping per screen and do not force one fallback on all of them. The comments around the alarm constructor and the fallback still speak of Unloaded and Loading, so their wording probably needs a look.

While I am in the alarm code, the four child view models (informations, status, general, notification) are resolved through this.Container. I'll call Container without the instance qualifier. Container is an instance member on the base, since the this-qualified form compiles, so dropping the qualifier does not change what it refers to. The children are still resolved fresh each time, and the general and notification children are still added to Tabs.

Other code has to change along with this. The LoadingDevice enum itself needs the shared values. The command, Inorec and transmitter view models need the same remapping. In the transmitter, the device type literal also changes from TypeDevice.Transmittor to TypeDevice.TT, everywhere it is compared or passed to the loading and configuration services. The command file's unused Infrastructure.BusinessObject import can go. The XAML templates or converters that key off the old values probably need a look too, and so do any remaining references to the old names elsewhere.

A test should drive the alarm Initialize through all four combinations of Loaded and indoor and check the resulting state. It should also check that a null or unloaded device leaves the state at NotLoaded rather than None, and that the non-building branch yields Error. Similar tests for the Inorec fallback to Error would pin down the difference between the two screens.